PluginLoadService.LoadAll builds and returns a list of every plug-in instance it creates. That return value suggests callers should keep or use those objects, which is misleading. LoadAll should load plug-ins without returning anything, and its behaviour should otherwise stay the same.

Today LoadAll goes through the installed plug-ins whose State is Success and whose Spec.Assembly is set. For each one it loads the assembly, adds an AssemblyPart to the ApplicationPartManager, and activates every type marked with PluginAttribute through ActivatorUtilities.CreateInstance. It collects all of those objects into a List<object> and returns the list after calling NotifyChanged. The activation itself is probably what matters, with constructors wiring themselves up through injected services, so the list adds nothing. Returning it also implies ownership or later use that the service does not intend.

I will make the method void and loop over the attributed types directly, calling CreateInstance for each and dropping the result. The old LINQ Select cannot stay without something to collect into, because its deferred execution would never run the constructors. An explicit foreach keeps construction eager, inside the same try block, so a failing constructor is still caught and logged for that plug-in, as it is now. The success log and NotifyChanged stay where they are. Any callers that read the returned list still need a check and an update. A test should confirm that each attributed type is still constructed once and that the assembly part is still registered.